Several check messages read awkwardly or say too much. MarkerCheck reports "Invalid marker" when it means the marker is not known. Its major-title rule says "Major title after the start of the first chapter", which is long and narrow. MixedCapitalizationCheck says only "Mixed capitalization" and names no subject. MatchedPairsCheck says "Overlapping pairs" for one occurrence. I want clearer, consistent wording for users, and the tests should expect the new text.

Today MarkerCheck.Run builds its inventory message from Localizer.Str("MarkerCheck_3", "Invalid marker: {0}"). When MajorTitleLevel is Forbidden, it flags paragraph-start major titles after the first chapter-number token with "Major title after the start of the first chapter: {0}". MixedCapitalizationCheck uses "Mixed capitalization: {0}", and MatchedPairsCheck's overlapping message is "Overlapping pairs: {0}". I change only the English default strings: "Unknown marker: {0}", "Marker cannot occur here: {0}", "Word has mixed capitalization: {0}" and "Overlapping pair: {0}". The localizer keys stay the same, so existing translations keep their keys. Translators will probably need to review the wording against the new English, and that still needs checking. The detection logic, the "||…||" wrapping and the message ids stay as they are.

The tests compare exact formatted strings, so the expectations have to follow. In the forbidden-major-title test, \mt2 after \c 1 should now give "MAT 1:1 Marker cannot occur here: ||\mt2||". The inventory test should expect "Unknown marker: ||\zz||" at MAT 1:3 and "Word has mixed capitalization: ||wOrd||". The repeated-word expectation is untouched. Any test that matches the overlapping-pair text probably needs the same update.